The copy-code dialog and the parameter-group dialog in this form are shown modally and then dropped without being released. Every time a user opens them, a window and its resources are held until the garbage collector runs. Each dialog should be released promptly once the user closes it.

In the copy flow, destForm is shown, and then one of two things happens. If ItemNCodeID is 0, the method returns early. Otherwise it reads ItemNCodeID and BOMDoorHeaderID and goes on to clear and reload the page. In neither path is destForm disposed. The BDParmGroup dialog has the same gap: it is shown and then left alone. A form shown with ShowDialog is not disposed automatically when it closes, so each use leaks window handles and controls until finalization. In the BDParmGroup case the PromptReturn subscription on mPresentationtvQuery also stays alive until then.

I'll dispose explicitly at each exit. In the copy flow that means before the early return, and right after both IDs are copied into locals, so nothing reads the form after it is disposed. A using block would look tidier, but it would wrap the early return and the long code that follows. Explicit calls keep the change small. The tradeoff is that if ShowDialog or a property read throws, the catch block is reached without disposing. I accept that for now. A test should check that the copied IDs still come through correctly after disposal.